When a user saves analysis choices with a "date from" later than the "date to", the save is refused, but their previously stored choices are already gone. The rejected save should leave the earlier choices as they were, so the user loses nothing.

Right now bZapisz_Click calls SkasujZaznaczoneUzytkownika first and only then compares zakresCzasu1.RetDataOD with RetDataDO. If the start date is greater, it shows the MSG.Informacja message and returns. By then the user's rows are already deleted and nothing new is written. The doc comment even describes this as intended ("an invalid range returns with nothing stored"). The fix is to move the delete below the date check, so it runs only once the save is going to proceed. The delete-then-insert approach stays the same, because each save still has to replace the earlier set fully. I also update the comment to match.

The same bZapisz_Click pattern is repeated in several other analysis forms in this namespace, and each needs the same reordering so they behave alike. An equal from/to date still passes, since the check is a strict greater-than. A test should enter from > to, save, and confirm the earlier rows for ID_UZYTKOWNIKA are still there. It should also confirm that a valid range still replaces them.